The view model's update-check code has become hard to read and review. Inside the web service call, the local variables have meaningless or numbered names: two XML documents named with "1" and "2" suffixes, a byte array with an unclear name, a "2"-suffixed result string, and version variables ending in "1". Elsewhere a node variable is declared as null and assigned on the next line, and a property getter has a stray double semicolon. The code should read clearly, with the names saying what each value holds, while the program's behaviour stays exactly as it is now.

The method that asks the web service whether the customer can be updated builds a CustomerData XML string and turns it into UTF-8 bytes in a variable called Born. It base64-encodes those bytes into a SOAP envelope, loads the envelope into soapEnvelopeXml1, and saves it to the request stream. It then reads the response into resultStr2, loads that into soapEnvelopeXml2, uses a namespace manager to query the Error and ErrorString nodes, and collects ProgramList elements by tag name. For each installed program it compares url_version1, taken from the zip file name, with installed_version1, taken from the file version info. None of these suffixes or names tell the reader anything, and Born is unclear. The "1" and "2" suffixes suggest sibling variables that do not exist.

There is no functional bug. The need is readability. The two documents play different roles, one outgoing and one incoming, so I rename them soapRequestXml and soapResponseXml. The byte array becomes xmlBytes and the response string becomes resultStr. The version pair becomes url_version and installed_version. I keep the existing snake_case style for those two rather than converting them to camelCase, so the change stays minimal and matches nearby names such as nev_server. I considered merging the two XmlDocument instances into one, since the request document is finished before the response is loaded. I don't do that. The namespace manager is built from the response document's NameTable, and keeping the two roles separate is exactly what the new names express.

Two small clean-ups go with the renames. In the loading block near the top, xml_node is declared as null and assigned immediately after. I fold that into a single declaration with an initializer. The variable is reassigned for Taxnumb afterwards, so it stays a non-readonly local with the same type. In the visibility getter, the double semicolon after Visibility.Hidden is an empty statement, and removing it changes nothing.

Every rename has to cover every use. For the response document that means the namespace manager constructor, LoadXml, both SelectSingleNode queries and GetElementsByTagName. For the request document it means LoadXml and Save. Born is used once, in Convert.ToBase64String. The version variables appear in the ProgramVerzio assignment and in the comparison. A missed reference would fail to compile rather than silently change behaviour, so the compiler is a good backstop. I still want to check that the new names don't clash with other locals in the same scope. resultStr in particular should be checked against the rest of the method body, because a duplicate would also show up as a compile error. These are all locals, so nothing outside the method is affected.

The edge cases stay exactly as they are. A null xml_node still yields an empty Cegneve. When ErrorString is missing, its node is still dereferenced without a check. Version parsing of the zip name and FileVersion still throws on malformed input and is handled by the surrounding try. None of this is in scope for this change.

For verification, the method's behaviour should be pinned before and after. Given a CustomerData.xml with and without Name and Taxnumb, Cegneve and Adoszam should load the same way. Against a stubbed SOAP response with Error "0" and a ProgramList, the same programs should be listed with the same ProgramVerzio. A nonzero Error should still surface its ErrorString through SzovegFolyam and ErrorEvent. The request body written to the stream should also be byte-identical to what is sent now.